The PlayMaker action that reads a game's info leaves its statisticName and maxPlayers outputs unset. Any variables wired to them keep stale values. Both outputs should be filled from the returned game info, like gameMode and runtime already are, so FSMs can rely on them.

Right now the action copies fields from gameInfo into its Fsm outputs: gameMode from GameMode, and runtime from RunTime through Convert.ToInt32. The statisticName field is declared with a tooltip and sits next to maxPlayers. A summary comment on it admits that neither is ever assigned. The fix is to write both next to gameMode: statisticName.Value from gameInfo.StatisticName, and maxPlayers.Value from gameInfo.MaxPlayers. MaxPlayers gets the same Convert.ToInt32 treatment as RunTime, because the source type probably isn't int. Then the stale comment goes.

A sibling action has the same gap, and I'll patch it the same way. The statistic-version action also has a gap: it never writes archiveStatus or archiveDownloadURL, so those should be filled from Status and ArchiveDownloadUrl. A null StatisticName simply yields an empty/null string. A test should check that both outputs match the game info after the action runs.